Across the EShop code, many methods store a query or gateway result in a local variable only to return it on the next line. This clutters the code and trips style checks. Return the value directly wherever a local exists for that alone, with behaviour unchanged.

In this class, the method that reads ptype_taobaoclass and GetPtypesList both add the @profileid parameter, build their SQL, assign dbHelper.Select(SQL) to a local IHashObjectList named List, and return it. That local does nothing. Its capitalised name also reads like the generic List type, which confuses the reader. The same pattern turns up in many sibling classes in Narnia.EShop and Narnia.EShop2, around Select calls, GetTaobaoClassProps, DownloadPTypes and GetFreightFee. So I'm treating this as a sweep, not a one-off.

Returning the call directly keeps the order of operations the same. The parameter is still added before Select runs, and the return type is unchanged, so callers see nothing different. Inside a using block, returning directly still disposes the helper after Select finishes, just as before. Where an out parameter is involved, as with DownloadPTypes(iids, nick, out errorMsg), it is still assigned. No new test is needed. The existing query tests should pass as they are, and a build confirms the types still line up.